The chart-building code in this file wraps almost every speed value in an explicit float cast. It also widens each stored distance to double before dividing by 1000 for plotting. This happens in every period branch (lap, day, week, month, year) and in both the metric and imperial paths. The casts add noise to already very long lines and make the real conversions harder to see. I want the redundant speed casts and distance widenings gone. Every chart must show exactly the same values as today, including the scaled distance, where a stored 25300 must still plot as 25.3.

Right now each branch builds chart Element objects from a summary record: the lap data, DayData-like records, week, month and year records. The speed series (AvgSpeed, MaxSpeed, MinSpeed and their imperial counterparts AvgSpeedMl/AvgSpeedML, MaxSpeedMl/ML, MinSpeedMl/ML) are each passed through an explicit float cast, sometimes with extra parentheses. Distance is computed as (float)((double)x / 1000) for TotalDistance, TripDistance and TripDistanceFt before going into the distance series. HR, cadence and climb also carry float casts, but those fields are probably integral, so their casts do real work and I leave them alone.

The speed casts look redundant. If the speed properties are already float, the cast is a no-op. If they are an integral type, C# converts implicitly to float anyway. What I must rule out is a double-typed speed property, because then dropping the cast stops compiling. The compiler will catch that, but I would rather check the declarations first than lean on the build. I expect them to be float, and then the plotted speed values stay bit-for-bit the same.

The distance change needs the most care. The comment above the lap distance line says stored distance is divided by 1000 in double and then narrowed, so that 25300 becomes 25.3. That only holds after I remove the (double) widening if TotalDistance, TripDistance and TripDistanceFt are floating-point themselves. If any of them is an int or long, x / 1000 becomes integer division, 25300 plots as 25, and every distance chart quietly loses its fractional kilometres or miles. So before touching those lines I need to look at each property's declared type on every record type involved, including MonthData's TripDistanceFt. I only simplify a line where the division is already done in floating point. If the fields are double, (float)(x / 1000) gives the same result as today, and the comment stays accurate.

I considered going the other way and making every cast uniformly explicit. That would add more noise for no behavioural gain. The aim is to let the casts that actually narrow or convert stand out. The lap-imperial distance line, built from TotalDistanceF, keeps its current form in this pass, and its comment about sharing the factor of 1000 still applies. I don't extend the edit there without first confirming TotalDistanceF's type the same way.

Edge cases: zero or missing speeds and distances are unaffected, because no arithmetic changes. Only the path into the Element constructor changes. Negative or very large distances behave the same as long as the operand is floating-point. The date-label strings, the indexing by firstRide, firstMonth and day, and the HR, cadence and climb series all stay as they are, so no other part of the charting should need adjusting. Whatever consumes the Element values receives the same float inputs.

A test should pin the distance scaling: a record whose stored distance is 25300 must produce an Element value of 25.3 in the lap, day, week, month and year series, for both metric and imperial units. A non-multiple like 1234 must plot as 1.234, not 1, to catch any accidental integer division. For speed, a known value such as 27.5 should come through unchanged in the avg, max and min series. With those assertions in place, any type mismatch behind the simplified expressions would show up right away.